Two level builders in the Scene code, AgainDemo and a level with red and blue starts, each build the Again Dot cell by copying the same FixColor-plus-two-Image setup. The Again Dot should be built in one place, so both stay identical and future levels can reuse it.

Right now AgainDemo creates a cell named "Again Dot 1" with two passes and a FixColor component. It then loops over "Color1" and "Color2", makes an Image child for each, colours Color2 white and Color1 clear, and wires both into FixColor through Set. The red/blue level does exactly the same. Keeping two copies invites drift, for example someone changing the colours in one but not the other.

The level object already has per-kind cell helpers, such as White and the SaveNamePass cell builder, so I'll add an Again(col, row) helper there. It will hold the loop and return the cell, and both call sites become one-liners. The helper still names the cell "Again Dot 1". That is fine for these two levels, which use only one each, and the red/blue level looks it up by again.name. A level with two Again Dots would probably need a distinct name, which is worth a look later. Once AgainDemo no longer builds Images, its file can drop the UnityEngine.UI using. A check should confirm that both scenes still produce the cell with Color1 clear and Color2 white.